Several Instantiate calls in Armchair, and in the half-hand and inventory scripts, still end in a redundant "as GameObject" cast. It is left over from the old untyped API and adds noise, and maybe warnings. The calls should read cleanly with no change in behaviour.

In Armchair, the speaker and the two stanag instances are created with Instantiate(ref, transform) and then cast with "as GameObject". The same pattern appears where GVRHalfHand spawns the armchair and where InventoryManager spawns real objects from inventory items. Unity's generic Instantiate overload returns the same type as the original that is passed in. If m_SpeakerRef, m_stanagRef, m_armchairRef and the result of GetRealObject() are typed as GameObject, which they probably are, the cast does nothing. It only hides the type and could turn a real type mismatch into a silent null. Before I drop it, I still need to confirm the declared types of those fields and of GetRealObject().

I will remove the casts rather than add explicit generic arguments. Type inference already resolves to GameObject, and the shorter form matches the rest of the code. The parent argument, the localPosition and localRotation assignments, and the GetComponent calls all stay the same. This touches three files, and the change should compile with no behaviour change. A quick play-mode check that the speaker, the stanags, the armchair and the inventory items still spawn under the right parents is enough to verify it.